The code that fills the layer and line-type combo boxes keeps each lookup result in a local variable with the cryptic name esT. Readers can't tell what the table holds without tracing the call. This is part of a wider clean-up replacing unclear local names across the project. It should be done without any change to which items the combo boxes show or their order.

Both routines follow the same pattern. One fills cmbLayer and the other fills cmbLineType. Each clears the combo, adds "ByLayer" first, and fetches a DataTable from oConnectionData: GetConnectionLayers for the first and GetConnectionPattern for the second. It then loops from 0 to Rows.Count - 1 and adds the first column of each row unless its uppercased text equals "BYLAYER", which avoids a second ByLayer entry. The only problem is the name esT, which says nothing about the table's contents. Since esT is local to each method, renaming it touches nothing outside these two bodies.

I'll use the name layers in both methods so the two near-identical routines still read alike. That fits cmbLayer exactly. For cmbLineType the table really holds line patterns, so the name is looser there, and a pattern-specific name is a reasonable alternative if reviewers prefer it. I'm not folding the two methods into a shared helper or switching to foreach. That would widen a pure rename into a behaviour-bearing refactor. The loop bounds, the case-insensitive BYLAYER filter and the declare-then-assign form all stay as they are. A test only needs to confirm that each combo still starts with "ByLayer", followed by the source rows in order with any ByLayer row, in any casing, left out.